The hub tests only prove that switching the theme re-renders an open Viking Hub. Nothing checks that changing the hub font preset while the hub is open re-renders its text in the new font, or that setting it back brings the Averia font back. A font switch that leaves stale text on screen would go unnoticed. Extend the theme-switch test to cover font switches too. Also make the Escape-closing tests stop depending on the inventory's visibility updating within the same frame.

Today the theme test opens the hub, flips ModConfig.HubTheme to the prototype theme, checks that the CoreVitals card now uses the white pixel and the theme's card colour, then restores OakBronze and checks that the card background sprite is back. Fonts are not touched. I am folding the font case into the same test and renaming it to cover both. In the try block I set HubFont to LiberationSans and expect the first TMP_Text under CoreVitals to use TMP_Settings.defaultFontAsset. The finally block resets HubFont to Averia. Afterwards the text should be back on Averia.

For Averia to be found, a TMP_FontAsset named "AveriaSansLibre-Regular SDF" has to exist. I create one with ScriptableObject.CreateInstance at the start of the test and assert Assert.Same against that instance. This probably relies on the font lookup searching loaded assets by name. I should check that the lookup is not cached from an earlier test, or the new instance will not be the one picked.

The host now loads the plugin before it makes the world, as BepInEx does in the game, so UI timing may shift. After Escape closes the hub, I run StandIn.Frame() once before asserting InventoryGui.IsVisible(). That holds whether the inventory is expected hidden or, when it was open before, visible again. The Escape and pause assertions on the hub stay where they are, before the frame.